The message-type and compliance-subtest names in the shared enums are spelled differently from one test case to the next. The same family of auxiliary data transport messages appears as ADT_1E, ADT_7O, Msg_ADT_6e and Msg_ADT_5o, the "no subtest" value appears as both none and None, and the configuration packet uses a terse abbreviation. This makes test cases hard to read and easy to get wrong when writing new ones. Every test case, including the ADT/1e test, should use one consistent, descriptive naming scheme, and each test's behaviour should stay exactly as it is now.

This ADT/1e test case builds one QiPacket of type MsgType.ADT_1E with a random payload from UpdatePayload. It waits for valid messages and stores a single capture tagged ComplianceSubtestEnum.none. Validation then looks for a PTX phase that carries ADT_1E and swaps it for the phase with the most such messages. It takes the control message in that phase and searches the whole capture for the first transmitted ADT_1E after that control message's index. It also gathers similar packets in the phase and checks whether there are at least five. AddStatusMsgs builds its status elements from MsgType.Config and MsgType.ADT_1E.

The problem is not in this file's logic but in the shared enums it leans on. The neighbouring test cases spell the same kind of message differently: ADT_7O, Msg_ADT_6e, Msg_ADT_5o. The empty compliance subtest shows up as none here and None elsewhere. The shared enums are being moved to one descriptive scheme: Auxiliary_Data_Transport_N_Even/Odd for the ADT family, Configuration for the config packet, and NONE for the empty subtest. Once that lands, this file stops compiling until every reference follows. So my job here is a mechanical rename of each use, with nothing else touched.

I could instead keep the old members as aliases with the same underlying values, so old call sites keep building. I don't want that. Two names for one value is exactly the confusion this work is meant to remove, and aliases tend to stay around for good. What does matter is that each renamed member keeps its numeric value. This file casts MsgType to byte for the QiPacket constructor and to int for UpdatePayload and StatusMessageElement. A value drift would quietly send a different packet type, or watch for the wrong status message, without any compile error.

I will leave several things alone on purpose. The user-facing strings still say "ADT/1e", because that is the spec's notation and what operators see. MsgType.Control, MsgCategory.TX, MsgDecodedEnum.DecodedCTL and DecodedHI keep their names. Phase_Type.PTX stays as written in this file. Another test case moves from Phase_Type.Power_Transfer to Power_transfer_Phase, so whether PTX is still the intended member, or should be renamed too, still needs a look against the enum itself. I also won't touch the odd leftovers flagged in comments, such as the unused startindex, because this is a naming pass and not a behaviour change.

Beyond this file, every other test case under QITestCasesV_1_3_2 needs the same treatment, the ADT/7o, 6e and 5o cases included. Helpers that switch on MsgType probably need the same rename: UpdatePayload, GetExpectedQIphase, GetMaxPhaseMsgs, GetQImessage and GetListOfSimilarPacketsinPhase. So does anything that maps enum names to strings by reflection or ToString. If names are persisted anywhere, such as logs, reports or saved configs, that output would change, and that needs checking.

Tests should pin down that each renamed MsgType and ComplianceSubtestEnum member keeps the same numeric value it had before the rename. The solution should build with no reference to the old names left. Running the ADT/1e validation on a recorded capture should give the same pass/fail results and descriptions as before. A check that the status message elements are still built with the same type values would also catch a mapping slip in AddStatusMsgs.